The wizard step and policy page classes in this file have event handlers and Dispose overrides whose parameters carry meaningless single-letter names like g, h, f and d, and the letters differ from class to class. That makes the handlers harder to read, breaks the usual WinForms shape a reader expects, and shows up poorly in IntelliSense and code review. I want every such handler and override to use the standard .NET parameter names, so the code reads like ordinary WinForms code. Behaviour must not change at all.

In this file, several wizard step classes under TorbeRo.Explorer.Console.Wizard.Steps and a few policy pages under TorbeRo.Explorer.Console.Wizard.Policy declare event handlers with throwaway parameter names. Handlers like OnSuffixChanged, OnEnter, OnFolderChanged and OnEmailChanged take (object g, EventArgs h) in one class and (object f, EventArgs g) in another. The Dispose(bool) overrides use g, f or d. OnBeforeMoveForward takes CancelEventArgs f or d. Where the handler is OnProviderIdChanged or one of the policy page's link-clicked handlers, the second parameter is already e but the sender is d. Why the letters are what they are is unclear. What matters is that they carry no meaning and vary without reason.

What I want is the conventional WinForms shape: (object sender, EventArgs e) for event handlers, (object sender, LinkLabelLinkClickedEventArgs e) for link clicks, CancelEventArgs e for the BeforeMoveForward callbacks, and bool disposing for Dispose. Anyone reading or stepping through the code then recognises the pattern at once. Event wiring depends only on the delegate signature, not on parameter names, so subscriptions such as BeforeMoveForward += new ClosingHandler(this.OnBeforeMoveForward) keep working unchanged.

The only places where a renamed parameter is used in a body are the Dispose overrides and the policy page's OnBeforeMoveForward. In Dispose, the flag is tested together with this.components != null and then passed to base.Dispose, so both uses must be renamed together. In OnBeforeMoveForward, the provider-ID check sets Cancel on the args after Guid.TryParse fails, and that assignment must point at e. Every other handler ignores its parameters: none of their bodies refers to them. So those are pure signature renames.

One edge case is name shadowing. I need to check that no class has a field or local called sender, e or disposing that a new parameter name would hide. Judging by the bodies, none of these methods declare locals by those names. The fields are lowercase words like suffix, prefix, format and entries. The policy handlers already use e, so that name is clearly free there. I'm deliberately not changing method names, bodies, accessibility or the odd empty OnBeforeMoveForward in the steps class. Scope is limited to parameter naming, and mixing in behavioural edits would make the change harder to review.

Nothing outside the file should need updating. These methods are private or protected overrides, and C# callers bind by position. The one thing to confirm is that nothing calls them with named arguments. The policy page calls OnProviderIdChanged(this, EventArgs.Empty) positionally, which is fine. I'll still search the project for any Dispose(g: ...) style calls, though that seems unlikely.

There is no new behaviour to test. The useful checks are that the project compiles and that the existing wizard flows behave as before. Editing a field should still update the stored value and revalidate. Entering the step should still reinitialise fields. Entering a malformed provider ID should still show the error and cancel the move forward, which exercises the renamed OnBeforeMoveForward body. Disposing a step with components should still dispose them. A quick manual pass through each wizard page would be enough.